The cyclomatic complexity marker lands in the wrong place for some members. On explicit interface implementations, operators and indexers it sits on the return type or covers the whole member. It should sit on the member's own name, or on the operator or this keyword, like ordinary methods.

Right now the marker analysis takes the last child of each member that is an identifier node and uses its span. If there is none, it uses the span of the whole member. That works for plain methods, but operators and indexers have no identifier for a name. There the last identifier is probably the return type, so `Vec operator +` marks `Vec`. With a keyword return type like `int this[...]` there is no identifier at all, and the whole member is marked. For `System.IDisposable.Dispose`, the name is probably a qualified-name node and not a bare identifier, so it is missed as well.

My fix first looks for an `OperatorKeyword` or `ThisKeyword` child and uses it when one is present. Otherwise it takes the last child that is an identifier or a `QualifiedName`. For a qualified name it goes down to its last child, so only `Dispose` is marked and not the interface prefix. This keeps the existing identifier path for ordinary members. The new test should fix exact spans for all four shapes, including an indexer whose return type is a struct and one whose return type is a keyword.